The scene's Bench prop has one box collider, which does not match the shape of a bench. It should have a low seat and a back above it, both on the same object. CPU props that see a bench while choosing where to hide must still hide without throwing an exception.

In the scene setup each prop gets a MeshFilter with unit bounds, a MeshRenderer, and one BoxCollider centred at 0.5 in height. To give the Bench a seat and a back, I lower its first collider's centre to 0.25 and set its size to (1, 0.5, 1). I then add a second BoxCollider of the same size centred at 0.75. I keep both colliders on the one prop object and do not add child objects, so that anything that looks up the Prop, or maps a hit back to its object, still gets a single target.

The cost is that code which expects one collider per object can break. The AI visibility scan probably adds an entry for each collider its raycast reaches. With two colliders on one target, it would call VisibleTargets.Add twice for the same key and throw. I change that to assign VisibleTargets[target] instead, so the last distance recorded wins. A test should run into the round long enough for the CPU props to choose. It should check that there is no "[exception]" in the output and that both CPU props show as disguised.